When "import all simulations" is ticked but some simulations are unticked, the variables those simulations hide are dropped from the import, even if the user checked them earlier. The import should still include every variable the user has checked, visible or not.

Today the selection is built only from chlVariables.CheckedIndices. That list holds just the variables now displayed, so anything filtered out by an unticked simulation never makes it into selectedVariables. When chkImportAllSimulations is checked, the user expects every checked variable to come through. The varIsChecked dictionary already keeps each variable's checked state keyed by display name, so it is the right source in that mode. I'll gather the checked names into one list, taken from varIsChecked when all simulations are imported and from the visible CheckedIndices otherwise. Then one loop can resolve each name through dicDisplayedNameToVar as before.

This depends on varIsChecked being current for the visible items too. That probably happens in an item-check handler, but I need to confirm it, and confirm its keys match the dictionary's display names. A test should hide a checked variable by unticking its simulation, import with all simulations on, and expect that variable in the result.